Pressing Escape to close a popup can leave the back stack wrong: it can drop an extra entry or keep stale duplicates. Separately, App's first call to connect on a fresh game manager logs in on its own, which skips App's data load by token. Escape should close exactly the top popup, and App's startup should load the player's data.

Right now Update takes the last BackFunction off backFunctions and then calls it. The comment there says this is done because Popup.CloseWithBackButton does not broadcast its removal. Once the popup's close does broadcast it, that pop plus the broadcast RemoveBackFunction would take two entries off the stack. So Update should only call the top function and let the close remove it. I still need to confirm that every back function really triggers that removal, since any that does not would stay on top. AddBackFunction also lets the same delegate go in twice, for example when a popup is reopened. A Contains check stops that, so one close clears the entry completely.

Connect starts StartCoroutineConnect(null) whenever the manager is neither connected nor connecting. A new manager has no session to resume, so that login runs before App loads the player by token and skips App's data load. I am making Connect do nothing. Logging in stays with StartCoroutineConnect, which callers such as the tests call directly. Tests should check three things: Escape closes only the top popup and shrinks the stack by one, a reopened popup leaves no duplicate entry, and App's startup still connects and loads data.